The reinforcement calculation chooses whether to design for bending moment and shear from DesignType, which is really the page being shown and can hold values like Loads. The calculation should instead follow a stable, explicit choice of designs that does not shift with the page.

Right now the calculation reads reinforcement.DesignType and tests it with HasFlag for BendingMoment and VerticalForce to set calcBM and calcVF. It then compares DesignType for equality with BendingMoment to decide whether to add the "Calculation of reinforcement for bending moment." error when the VF result is missing. DesignType is also the page selector, and the load-driven path sets it to Loads, so the flags it carries depend on navigation and not on what the user wants designed. I want the flags to come from a separate bundle property, ReinforcementType. It defaults to both flags, and the load-driven setup assigns both explicitly.

I am swapping every DesignType read in this block. That covers the two HasFlag checks and the equality test, so the bending-only path and the error stay consistent. Other readers of DesignType that mean "what to design" probably need the same move, and I still need to check those, along with the UI binding and serialization. Tests should cover bending-only, shear-only, both, and none (which takes the early exit), each with DesignType set to an unrelated page value.